When a binding call has no Java-side method behind it, the test runtime quietly hands back empty objects, so DeviceCaps reads as chip version 0. Code that would crash on a real device passes the tests. Such calls should fail the way the JVM does.

Today, with no Java-side method, property get and set go through a value bag, which is fine for plain values such as SetupRegionId. But an object-returning member like DeviceCaps comes back as a default instance, and the test even pins that ChipVersion reads 0. On a device, touching a NurRespDevCaps class that cannot be resolved throws. Likewise, a static call with no matching Java method throws. Hiding that lets the NORDIC flows look healthy when they would not be. I probably want the app-level reader tests, which connect through the listener, to rely on realistic failures instead.

I keep the value bag for get and set and make everything else raise a Java.Lang.Throwable. The messages should follow the JVM's wording: "Failed resolution of: Lcom/soltalin/nurapi/NurRespDevCaps;" for the unresolved class, and a message starting "no static method" for a missing static. The test should pin the round-trip of SetupRegionId, the exact DeviceCaps message, and the message prefix for NurDeviceListActivity.StartDeviceRequest(null, 1, api). The test name changes to say that other calls fail as on the JVM.